The shop-floor logging and DAQ helper class has gathered compiler warnings and noise that hide real problems. Several methods compute a `pos` value that nothing reads, the DAQ read and write methods give each `Task` a second name that is never used, one method wraps its body in a catch that only rethrows, and the LAM2Serve restart code keeps a process handle it never touches. I want this clutter gone so the code reads plainly and the warnings list shows only real issues. Nothing should change at runtime: same file names, same hardware calls, same exceptions.

The shop-floor write methods all turn the log file name into a reply name the same way. They copy the file to the backup path, and if `checkshopfloorreturn` is `ERRCODE.NOERR` they cut the last three characters off `FN` and add "DAT" or "TXT". Before that they always do `pos = FN.Length`, and `pos` is never read afterwards. `UpdateReturnLogfile` does the same: it declares `int pos = 0`, sets it to the length, and never uses it. These are dead stores and only produce assigned-but-never-used warnings. I will drop the assignments, and in `UpdateReturnLogfile` the declaration as well. In the other methods I still need to check whether `pos` has any other use; if it does not, its declaration should go too, or it will just warn again.

The DAQ methods write `using (Task currentTask = task = new Task())`. `currentTask` is never referenced; the body works through the field or outer variable `task` (and `analogWriteTask` in the analog write). `using (task = new Task())` is legal C#, and it disposes the value the expression had when the block was entered, which is the same object `currentTask` held. So disposal behaviour stays the same. I prefer this to the other obvious fix, renaming the body to use `currentTask`, because other code may rely on the outer `task` or `analogWriteTask` being assigned, and I don't want to change what those variables hold.

In `DAQ_GetDigitalPortValue` the `using` block sits inside a try whose catch is a bare `throw;`. That rethrows with the original stack trace, so it adds nothing. Without it the method behaves the same: the task is still disposed by `using` and any DAQ exception still reaches the caller. The blank lines after it go as well.

In the LAM2Serve restart, `processName` holds an array, so I will rename it to `processes`. The loop logic stays as it is: it fetches by name, kills the first entry while the count is above `i`, sleeps, and repeats. The `Process P` that receives the result of `Process.Start(info)` is never used, so the call can stand alone. `ProcessStartInfo` and the minimized window style do not change.

One thing I'm deliberately not touching is the `finally` in the analog write, which calls `analogWriteTask.Dispose()`. The comment there claims it runs even when the task is still null because the channel lookup failed. I'm removing that comment rather than leaving it to read as an intended guarantee. Whether that `finally` should guard against null, or whether it double-disposes after the `using`, is a separate behaviour question that needs its own look. Mixing it into a no-behaviour-change cleanup would blur the intent.

Since this is meant to change nothing, tests should pin down observable behaviour. The reply file name must still be built the same way: "SN123.TXT" gives "SN123.DAT" for the DAT writers and `UpdateReturnLogfile`, and "SN123.LOG" gives "SN123.TXT" for the TXT writers. A name shorter than three characters must still throw from `Substring`. For the DAQ paths, I would check against simulated hardware, if available, that the digital port read still returns its byte and still lets exceptions through. After the build, the unused-variable warnings for these spots should be gone.